When a job-properties template is applied, its tags are stored but the selected-tags collection the UI binds to stays empty, so the template's tags never appear as selected. Tags from a template should show up as selected, just as tags set directly do.

Right now `_selectedTags` is created as an empty `ObservableCollection<string>` when the field is initialised, so bindings always have a collection. It only gets filled when the Tags setter runs. A template's Tags, though, arrives through the backing dictionary and skips that setter. So `SelectedTags` still holds the empty collection it started with, and the template's tags never show. I could hook every place that writes the dictionary, but that spreads the fix around.

Instead I'll leave the field null and build it lazily in the getter by calling `ResetTags`, which should fill it from whatever Tags holds at first read. This only works if `ResetTags` really assigns `_selectedTags` and copes with Tags being null or empty. It also must not read `SelectedTags` itself, or the getter recurses; I still need to check both. The setter stays as it is. A test should load a template carrying tags through the dictionary and assert that `SelectedTags` contains them. It should also check that an untouched instance reads back as an empty collection, not null.